The calendar control editor in the design-time code is misleading to read. Its drop-down holds a ListBox of RadCalendar IDs, yet the field is called dateTimePicker, and the selection handler is called dateTimePicker_ValueChanged even though it handles SelectedIndexChanged. Anyone maintaining the editor is led to expect a date picker and a value-change event. The field and the handler should be named for what they actually are and do. Behaviour must stay exactly the same, since this is part of a wider naming tidy-up.

Right now EditValue creates a ListBox and stores it in dateTimePicker. It sets BorderStyle to None and subscribes dateTimePicker_ValueChanged to SelectedIndexChanged. It then fills the list with the IDs of direct children of the naming container whose type name contains "RadCalendar", and calls editorService.DropDownControl. If SelectedIndex is not -1, it returns SelectedItem. Otherwise the original value comes back. The names are probably left over from a date-picker editor, and they misdescribe both the control and the event it listens to.

My plan is a pure rename. The field becomes calendarList, and the handler becomes calendarList_SelectedIndexChanged, following the usual control_Event pattern. The #region label around the handler changes to match, so the region name still agrees with the method. I'm not changing the control type, the filtering on "RadCalendar", or the return logic. The field is private and the handler is wired up only here, so nothing outside the class should depend on either name. I'll still search the project to make sure no leftover reference exists.

There are no new edge cases. Selecting nothing still keeps the original value, and the handler still closes the drop-down through editorService. A check should show that the editor still lists only RadCalendar siblings, returns the picked ID, and returns the unchanged value when the drop-down closes without a selection. This fits the renames of unclear locals that are going on elsewhere in the examples.